The account status area's warning icon is unreliable. When the licence or storage indicator shows a problem but download usage is under 90%, the icon disappears, so users miss the alert. The icon should show whenever any one of the three conditions applies. In the delete-users flow, the button stays disabled if the user backs out without deleting, so it cannot be used again until the window is reopened. Clicking the user grid where no column is current throws an exception instead of doing nothing. All three should behave as users expect.

The status refresh runs three checks in order: licence, storage, download. Each check sets `warning.Visibility` on its own, and the comments already admit this. Whichever check runs last wins, so a download check under 90% hides the icon even when the licence text is red or storage is over 90%. The storage check has the same flaw towards the licence check. I don't want to restructure everything into a single combined flag. Instead, the "hide" branch of each later check should keep the icon visible if an earlier check already raised it. For storage, that earlier condition is `license.Foreground == Brushes.Red`. For download, it is that condition or `Storage.Visibility == Visibility.Visible`, since storage's visibility mirrors its own 90% result. This keeps the existing order and edits only the else branches. The comments need rewording so they no longer say the download check decides the final state. One thing to check: comparing `Foreground` to `Brushes.Red` only works if the licence code assigns that exact shared brush instance. It probably does, but I'll confirm.

In the delete-users path, the button is disabled before the inner condition is checked. That condition is probably the confirmation answer. When it fails, nothing re-enables the button, so the fix adds an else branch that sets `button.IsEnabled = true`. The success path presumably re-enables it through the completion callbacks. That needs a look, but I'm not changing it.

In the grid click handler, `dgrid.CurrentCell.Column` can be null, probably when there is no current cell yet. Reading `DisplayIndex` then throws. A null guard before the index check is enough.

Tests should cover these cases. The licence warning alone, with storage and download both under 90%, must leave the icon visible. Storage alone must too. All three clear must hide it. Declining the delete must leave the button enabled. Clicking with no current column must not throw.